The repository methods, cache fields and comments for an object's links to glossary terms use an unclear name, "SolmeTra", that says nothing about what they hold. Give them a name that says they are data links, so the code reads plainly and is easier to maintain.

Right now ReportLikeBaseObject builds its lazy dataLinkObjectExtendedList from repository.GetReportLikeObjectSolmeTra(Id). Its comments say the "solmetra" are fetched once and shared by every column and parameter, and that reading the list in GetColumns loads them along with the columns. The name "SolmeTra" is unclear, yet the list holds DataLinkObjectExtended items. So I am renaming it to the wording "data links". The behaviour stays as it is: the list still loads once per object, and a null result still passes through unchanged.

This is only a rename, so I have to change the table, procedure and report variants together, including both overloads of each in DbRepository. I also need to rename the private GetSolmeTra helper and its callers such as GetObjectLinkedTerms, the DbCachedRepository overrides and dictionaries, and any other callers or test doubles that override these virtual methods. If an override is missed, it no longer has a base method to override. The build should catch that, and existing tests should keep passing with no change in results.